The self-update reads its update address from the SquirrelURL file beside the program, but it keeps the file text exactly as read. If the file ends with a newline or has stray spaces, that whitespace becomes part of the URL and the update can fail. Surrounding whitespace should be ignored.

GetUpdateURL builds the path appfolder\SquirrelURL. If that file exists, it returns IO.File.ReadAllText as is. If it is missing, it logs an error and returns an empty string, and UpdateApp then skips updating. The doc comment even says that a trailing newline stays part of the URL. Most editors, and an echo into a file, add a final newline, so the update URL probably ends up with a line break that the update step would not treat as part of an address. I will trim the text after reading it. I could strip only a trailing newline, but leading spaces or a Windows CRLF are the same kind of mistake, and Trim() handles all of them in one place.

A file with only whitespace now trims to an empty string. That is the same value the missing-file case returns. I'll update the summary so it no longer promises that the newline is kept. A test should write a SquirrelURL with a trailing newline and check that the URL used for the update has no whitespace at either end.